The background catalog preload that runs when the plugin starts has no error handling. If loading the constructor types fails, the exception escapes an async void method and can take down BricsCAD or go unnoticed. Failures should be logged and reported to the user, not crash the host.

LoadCatalogData is an async void method. It awaits Task.Run, which reads Constructor.Types.FirstOrDefault() so that the type catalog loads on a pool thread. When that load throws, the await rethrows the exception in the async void continuation. An async void method has no task for a caller to observe, so the exception goes to the synchronization context. Inside a CAD host that probably means an unhandled-exception crash or a silent failure. I don't want to change the signature to async Task and fix every caller, because this is a fire-and-forget warm-up.

I'll wrap the await in a try/catch for System.Exception and send the exception to GlobalFunctions.LogAndPrint. That helper already exists, so the handling matches the rest of the plugin. Catching around the await covers both faults inside the task and exceptions raised while scheduling it. The catch must name System.Exception explicitly because Teigha/BricsCAD namespaces probably define their own Exception type. A test should make Types throw and check that the exception is logged and does not propagate.